The code that picks the target database compares `Util.AktifProgram` against the bare numbers 1 and 2 everywhere. That covers the SQL helpers, the transfer setup screen and the opening-balance record writers. Nothing in the code says which product each number means. One place even needs a comment to explain that 2 is "the second target program". A mismatched number would silently send queries to the wrong connection. The wanted outcome is that every place that sets or checks the active program names Taltetec POS or Taltetec Plus directly, with no change in behaviour.

Right now `AktifProgram` is a short on `Util`. Each data method branches on it. The `GetData` overload built around a table name and `tablo`, `GetData(tablo, alanlar)`, `GetData(sql)`, and both `ExecuteScalar` overloads use `Poscon` when the value is 1 and `plusCon` when it is 2. The setup form assigns 1 or 2 before calling the matching `UProgram` click handler. The opening-record classes and the shared `Ekle` helper decide table names like "CariHareket" versus "cari_hareket" and choose the connection with the same `== 1` test. The meaning of each number lives only in the reader's head and in one explanatory comment.

I'll give the numbers names through a `Program` enum nested in `Util`, with `TaltetecPos` and `TaltetecPlus`. I'll keep the field as a short and cast at each comparison. I could retype `AktifProgram` to the enum itself, which would be cleaner. But the field's declaration is shared state, and anything else that reads or writes it as a number would break. That needs a separate look through the project first. Casting keeps the stored values, 1 and 2, exactly as they are. The enum members must therefore carry those explicit values, and TaltetecPos must be 1 and TaltetecPlus 2. If they were left to default numbering they would start at 0, so a stored 1 would take the Plus branch and a stored 2 would match neither. Once the assignments use the named value, the comment in the setup form about "the number 2" can go.

The edge cases stay as they are. A value that matches neither member still skips both branches in the `Util` methods. The ternaries in `Ekle` and in `AcilisKaydiYaz` still treat anything that isn't TaltetecPos as the Plus side. I'm not changing either behaviour here. Beyond the `Util` methods, the setup form's two assignments, both `AcilisKaydiYaz` overrides and `Ekle` all need the same substitution. I should also search for any other literal comparisons on `AktifProgram` that I haven't touched.

A test should assert that `(short)Util.Program.TaltetecPos` equals 1 and `(short)Util.Program.TaltetecPlus` equals 2. That locks in the values everything depends on. Ideally a second test sets each value and checks that `Ekle`'s connection choice and the table-name selection match what the old literals produced.